When UpdateAll moves the game to a new song time, for example after a seek or a normal frame step, the objects that lie ahead at that time do not get spawned before everything is reconciled. What is already on screen can then disagree with the song position. Every call to UpdateAll should leave all objects consistent with songTime.

Today UpdateAll only calls Reconcile. It passes false as its second argument, and the loose flag is true when songTime is at or past _time and the step forward is no more than maxTimeScale. Nothing drives _beatmapCallbacksController to songTime first, so the callbacks that create upcoming objects may still sit at an older time when Reconcile runs. Reconcile then works on an incomplete set. The callbacks only move forward, so I have them spawn what lies ahead first and let Reconcile handle the rest, loosely or strictly as before. I call _beatmapCallbacksController.ManualUpdate(songTime) at the top of UpdateAll and not inside Reconcile, because UpdateNotesStrict also uses Reconcile and I don't want to change what it does.

On a backward seek the callbacks will probably do nothing, and the strict pass has to clean up. I still need to check that the controller copes with being advanced by hand and is not also ticking on its own each frame, or objects could spawn twice. A test should run UpdateAll forward past an object's spawn time and check that the object exists exactly once. It should also seek backward and check that the object set matches songTime.